When the xlsm output path is typed with forward slashes, for example "C:/out/a.xlsm", the folder check before making the xlsm is wrong. It only looks for backslashes, so such a path either throws or names the wrong folder. Both separator styles should be accepted when finding the output folder.

When CheckXlsmMake is checked and TxtXlsmDir ends in ".xlsm", the code takes the text up to the last backslash as maketop and checks it with Directory.Exists. It only searches for "\\". A path written with forward slashes therefore gives -1, and Substring(0, -1) throws. A mixed path such as "C:\out/sub/a.xlsm" cuts at the wrong point and names a parent folder instead. Windows accepts both separators, so the folder should end at whichever one comes last. I'll switch to LastIndexOfAny over '\\' and '/'. This matches what the sp1 path handling in the other tab is also getting. I won't use Path.GetDirectoryName, to keep the two places alike.

A path with no separator at all still gives -1 and throws. That case is still not handled, and the comment should describe it correctly rather than claim otherwise. A test should check that "C:/out/a.xlsm" and the mixed form both give "C:/out" and "C:\out/sub".